Reading a single post's figures does not work. Asking the Facebook analytics controller for a post's metrics always returns null, even though the request is made. Also, the request carries no page token, so the Graph API cannot authorise it. Callers need the post's clicks, engaged users, impressions and reaction counts by type. They should get these using the same authentication instance they already pass to the page-level calls. Null should come back only when the request itself fails.

Right now GetPostMetrics takes only a post id. It builds the insights address for post_reactions_by_type_total, post_impressions, post_clicks and post_engaged_users with no access_token, and deserialises the answer into FacebookPostMetricsRaw. Then it throws the result away and returns null, and the summary comment admits this. So there are two gaps: the Graph API needs the page token to authorise the request, and nothing maps the raw data into a FacebookPostMetrics.

I'll add an AuthenticationInstance parameter and append the page's oauthToken as access_token. This follows most of the other controller methods, which take an instance. Then I'll walk postInMatics.data and switch on each metric's name. For clicks, engaged users and impressions I take values[0].Value. For the reactions metric I iterate its values as string-int pairs. I keep a reaction only when Enum.TryParse maps its key onto Reactions, and store it at the enum's integer index in postMetrics.reactions. Unknown reaction names are skipped rather than failing the whole call. I'm assuming the models already give PostMetrics a values list usable both ways. They are probably shaped for this, but I'll check that. I also need to check that FacebookPostMetrics allocates its reactions array. A null response still returns null, and I need `using System` for Enum.

Every caller of the old single-argument signature must be updated. The test should use the local fake graph to create a page and a post with known impressions, clicks, engaged users and a "love" reaction. It should assert each figure and the reaction entry at (int)Reactions.love.